The fake game server pays a quest's reward every time its completion is requested, so a double tap on the mission talk's OK button could collect the gold twice. A second completion of an already finished quest should be refused with a message, and the content test should prove the reward is paid only once.

In the fake server, QuestCompleted adds the quest to s_finishedQuests but ignores whether it was already there. It then hands out the table rewards again. The content test for the "Well equipped" talk clicks btn_ok once, waits for gold to reach gold + 1000, and checks the top bar, so a repeated request is never exercised. I make the server use the result of the set's Add and refuse the request when the quest is already finished, probably through a small helper that fills in the failure result. The client should then show its usual OK popup. Refusing on the server, rather than disabling the button on the client, keeps the client's handling of a failed reply covered as well.

In the test I click btn_ok twice, the first time through Play.Click, before waiting for the gold. After a few frames I expect "Already taken." in OKPopup(Clone)/lbl_msg and dismiss that popup. The check that the top bar reads gold + 1000 then shows the gold was not doubled. The follow-up quest 70102 should still be given once.